Two hero discard skills, QQSpace (葬天帝) and TianGang (玉黄大帝), still pay out when their server RPCs are called with card ids the player does not hold, or outside that player's own play phase. TianGang also fires while its skill is on cooldown. A client can therefore gain mana, draw cards or deal damage for nothing. These calls should do nothing unless the cards are really held, it is the caller's play phase, and TianGang is off cooldown.

Right now QQSpaceDiscardServerRpc only checks IsServer and that at least two ids were passed. It removes whichever ids it finds in handCards, then always grants +1 mana (capped at manaCap) and goes on to its draw, even if none of the ids matched. TianGangDiscardServerRpc takes n straight from cardIds.Length, so bogus ids count fully toward its effect. It never looks at skillCooldowns[1], so a second use during cooldown still goes through. Neither RPC consults TurnManager's currentPhase or activePlayerSeatId.

My plan is to copy the phase and seat guard the other play actions probably already use into both RPCs. QQSpace will count the cards it actually removes and return before the mana and draw if that count is under two. Discarding the ones it did find is harmless to keep. TianGang will first return if skill2 is on cooldown. Then it will count n by matching ids against a copy of the hand, removing each match so a duplicated id can't count twice. Its existing n <= 0 early return covers the case where nothing matched.

For tests, I'll extend the existing TianGang case: after a use that dealt damage, a second call must leave hand count and mana unchanged. A theory will cover both heroes with unheld ids 998,999 in their own phase, and with real held ids in the opponent's phase. Each case asserts that hand, mana and the opponent's HP are all unchanged.